When a device answers a command with an empty reply, the library throws an index-out-of-range exception instead of reporting a normal communication error. Every command handler that looks at a device reply checks whether the first character is '!', and they all fail the same way on an empty string. Callers expect failures to come back as error codes, and an exception here can take down a polling loop. An empty reply should be treated like any other malformed reply, so the handler returns the existing result-string check error.

Every response handler in this namespace follows the same pattern. It stores the reply in p.rec, and the response time in p.responseTime where the handler sets it. It then rejects the reply if its first character is not '!', setting ErrorCode.ResultStrCheckError and breaking out. One handler assigns the code to a short ret. The others assign it to an Int16 wErrCode. All of them read resposeTxt[0] or recBuf[0] directly. When the transport hands back an empty string, that index throws before the intended error path can run. The two date/time handlers also check recBuf.Length != 17, but the [0] test comes first, so the length check never gets to protect them. If the reply could be null, that index fails the same way.

The fix I want is to put string.IsNullOrEmpty in front of the existing first-character test in each of these conditions. Because || short-circuits, the index is never evaluated on an empty or null reply, and those replies fall into the same ResultStrCheckError branch. I could put a single guard at the point where the reply is received, or add a helper that returns the response-string check. Both would mean reworking the separate read paths these handlers use, while the inline condition matches what each handler already does. For the two 17-character handlers I could reorder the test so the length check comes first. That would cover empty strings but not null, so the explicit IsNullOrEmpty check is the more uniform choice.

Replies that are non-empty but shorter than the fixed offsets used after the '!' check are still a concern in the handlers that don't check length. The comment in one of them claims that rejecting non-'!' replies is enough, and a short "!" reply probably still reaches those offsets. That needs its own look, and I'll flag it rather than fold it in here. I'll also search the rest of the project for other [0] checks on received strings.

Tests should feed each handler an empty reply and a null reply and confirm it returns ResultStrCheckError without throwing. They should also feed a reply that doesn't start with '!' and confirm the same code. A valid '!'-prefixed reply, including the 17-character date/time form, should still parse as before.